Several methods in the noise figure application code use local names that say nothing about what they hold: param2, node3, child, child2 and stateDir. stateDir is especially misleading, because it holds a file path, not a directory. The same kind of slip appears nearby, including misspelled names like m_ExportUncetTraceDataType and traceDataPram. These names make the SCPI node setup and the power-on file migration hard to follow and easy to misread during maintenance. I want the names to describe what they refer to, with no change in behaviour.

The measurement setup gets the SuppressStatusMessages boolean from the measurement's DataDictionary into a local called param2, then sets it to true and then to false under two separate null checks. FetchOrCreateStoreNode and FetchOrCreateLoadNode both build an optional path: MMEMory, then an optional NFIGure, then STORe or LOAD. They use four ScpiNode locals: node, child, node3 and child2. node3 holds the MMEMory node. child2 holds NFIGure. child holds whichever of those two is the parent of the final STORe or LOAD node. In the power-on persistents loader, stateDir holds the combined path of the older per-instrument power-on file. That path is checked with File.Exists, recalled through IStateManager, re-saved, and deleted.

None of this is wrong in behaviour. The problem is readability. In the two node helpers, "child" is really the parent of the node being created, and "child2" is the NFIGure node. A reader has to trace every assignment to work out which level of the SCPI tree each variable means. "stateDir" suggests a directory, but Path.Combine joins SystemDirectory with the file name from GetBwcPonPersistentFile, so the variable is a file path. "param2" implies a param1 that doesn't exist.

So I rename each local after what it holds. node3 becomes mmemory and child2 becomes nfigure, matching the SCPI keywords they stand for. child becomes parent, since it is always the node under which STORe or LOAD gets added. param2 becomes suppressStatusMessages, matching the NameStrings key. stateDir becomes bwcPonFile, matching the GetBwcPonPersistentFile call that produces it. I keep the structure of each method exactly as it is. I could fold the two node helpers into one shared routine that takes the leaf name, but that changes code shape, not just names, and is better done separately.

The rename has to be complete inside each method. In FetchOrCreateStoreNode and FetchOrCreateLoadNode, every read and write of the old names in both the withNFIG branch and the else branch must move over. That includes the final AddChild on parent. The early-return path using tree.FindNode on the full path does not touch these locals, so it stays as it is. In the power-on loader, all three uses of the path must switch together: File.Exists, RecallPowerOnPersistents, and File.Delete. The true-then-false sequence on suppressStatusMessages keeps its current effect. Whether that pair of writes is intended is a separate question from this rename.

The same cleanup applies to neighbouring NoiseFigure code. The EnableNewUncertCalc lookups get names that match the key: enableNewUncertCalc, and enableNewUncert in place of the m_-prefixed local m_bEnableNewUncert. The misspelled field m_ExportUncetTraceDataType becomes m_ExportUncertTraceDataType in every place it is used: the constructor, the click handler, the AddEventInfo registration and the value-changed handler. traceDataPram becomes traceDataParam. A test summary comment also carries an issue-number prefix that means nothing to a reader, so I'm trimming it to describe what the tests cover.

Since behaviour must not change, the existing tests are the check. The store/load SCPI nodes should still appear under MMEMory, with and without NFIGure. An existing MMEMory or NFIGure node should be reused rather than duplicated. The older power-on file should still be recalled, re-saved and deleted when present. The save/recall panel tests driven through the soft keys should still pass, especially the uncertainty trace key label, which depends on the renamed field being wired to the event handler.